After a project image goes up through the envelope upload path, the client still writes the local file bytes into the RawBytes cache under the returned asset id. The cache should be seeded only for direct uploads, so envelope uploads are not served stale or mismatched bytes.

The upload method declares envelopeId without a value and, when useEnvelopeUpload is set, takes a separate envelope branch. Afterwards the method seeds the RawBytes cache through SaveBytesToCacheAndInvalidateAsync whenever serverAssetId is non-empty, does not end in ".file", and fileBytes is not null. That check cannot tell which branch ran. So the envelope path also caches the raw local bytes. Those bytes probably do not match what the server ends up storing for an envelope upload. They may also be keyed under an id that is not the final asset id.

The simplest marker is envelopeId itself. I initialize it to null and require it to still be null before seeding. This depends on the envelope branch always assigning a non-null envelopeId, which I still need to confirm.

I considered checking useEnvelopeUpload directly. It is worse if the envelope branch can fall back to a plain upload, because then the direct-upload result would wrongly skip the cache.

Tests should pin three things. A direct upload still seeds the cache. An envelope upload does not. A ".file" id continues to skip the cache.